The patient edit form misbehaves in several ways. The save-and-start-consultation button saves the patient but never opens the consultation. A patient with a prescriber gets the prescriber card twice. Height and weight are not shown on the anamnesis tab. The country list is filled from a caption family whose name probably does not match how it is stored. Closing the caption editor for a list that has nothing selected throws an error. Saving and going straight to the consultation should work, each piece of data should appear once and wherever it is needed, and editing an empty list should not crash.

The form already passes a startConsultation flag to SavePatient, but the method's own summary says the flag is never read. So there is no path from a successful save to the consultation screen. Only btnSaveScreen_Click calls SavePatient, and it passes false. I'll add a second click handler that passes true. Inside SavePatient, after the result message has been shown, I'll navigate only when the flag is set and SaveResult starts with "success". That check matters. A failed save, or one stopped by the required-field check on first name, last name or birth date, has to leave the user on the form with the problem visible. The navigation goes through Tools.MainWindow cast to PatientsMain and calls Navigate("consultation"). I still need to confirm that the main window is always that type when this form is open, because otherwise the cast yields null.

The duplicate prescriber card has a clear cause in the load routine. Earlier in loading, the code walks cmbPrescriber.Items and selects the patient's prescriber. That raises cmbPrescriptor_SelectionChanged, which clears grdPrescriptorContainer and adds its own PrescriberView. Later, after the events loop, the code adds a second PrescriberView without clearing the container first, so the card shows twice. The old comment even describes both steps. I could make the later block clear the container first instead, but then the card would be built twice for no reason. Removing the later block leaves the selection handler as the only place that builds the card. I'll put a short comment where the selection happens so nobody adds the block back. One case needs a look: if the stored prescriber ID matches no item in the combobox, no card appears. That seems the honest result anyway.

Height and weight are copied only into nuHeight and nuWeight, while the anamnesis tab has its own nuHeight1 and nuWeight1 that stay at their defaults. I'll assign both controls in the same statement, with the same Convert.ToInt32 value, inside the existing null checks. That way an absent measure still leaves both controls at their defaults, and the banker's-rounding note still applies. I'll extend the comment to say these values also fill the anamnesis tab. Whether the save path reads the anamnesis copies back, and which copy wins if they differ, still needs a check.

The country combobox asks MultiLanguageHelper.FillCombobox for family "Country". The captions are probably stored under "country", since family lookups may be case-sensitive, so I'll use the lowercase name. It is worth checking how other callers spell this family.

The handler that runs when the content manager closes calls cb.SelectedValue.ToString(). When the combobox had no selection, SelectedValue is null and this throws, so a user who only wanted to add entries to an empty list hits an error. A null-conditional call passes null as the value to reselect instead. I need to confirm that FillCombobox treats a null selection like the empty string other callers already pass.

Tests should cover these cases. Loading a patient with a prescriber should show exactly one card, and loading one without a prescriber should show none. A patient with height and weight should have both tabs filled, and one without them should keep the defaults. Save-and-go with a missing required field must not navigate, and with valid data it should reach the consultation for the saved patient. Closing the caption editor on a combobox with no selection should refill it without an exception, and the country list should come up populated.